The demo's page-source helper is hard to read and maintain because its locals have one-letter names. The temp-file cleanup loop uses s. The URL helpers use u. The temp-file lookup uses z, n and f for the zip URL, the generated name and the local file path. Someone reading the code has to trace each variable to work out what it holds. I want these helpers to use descriptive local names so the intent is obvious, with no change to behaviour, URLs, caching or cleanup.

Right now the cleanup loop walks tempFiles, reads each entry's value into s, and deletes the file if it exists. GetZipUrl builds a UriBuilder u from the validated URL and rewrites its path to the first segment plus "site.zip". GetZipEntryName returns the path after that first segment. GetTempFileName keys tempFiles on the zip URL z. On a miss it makes a GUID name n, formats a path f under TEMP_DIR, downloads z to f and stores the pair. The logic is fine. The names are the problem, especially z, n and f, which sit right next to each other in one method and look alike.

I'll rename purely: s and f become file, u becomes uri, z becomes zipUrl, n becomes name. The helpers already have comments explaining the segment arithmetic and the cache keying, and those stay as they are. I'm deliberately not restructuring anything. I'm not changing the Hashtable to a typed dictionary, not disposing the WebClient, and not using Path.Combine in place of the backslash format string. Each of those would change behaviour or carry risk, and this pass should be a plain rename. Every name is a local, so nothing outside each method can depend on it, and using file in two different methods doesn't collide.

The same cleanup is going through the web server setup and the controls that back events with cryptically named delegate fields. I'll keep the naming style consistent with those. To check this one, I'll compile it and confirm that a URL like "/Sample/Page.aspx" still maps to a zip at "/Sample/site.zip" with entry "Page.aspx". I'll also check that a second page from the same site reuses the cached download instead of fetching it again.